Creditor claims and their repayment history are currently held in separate typed datasets, CreditorClaimDS and CreditorClaimHistoryDS. Account transactions have their own AccountTransactionDS as well. Code that reads claims and then writes history rows has to juggle two dataset types for data that belongs together. The dataset layer is being consolidated, so that claims and their history live in CreditorRegistryDS and transactions live in AccountDS. The building-developer mass-repayment logic still uses the old per-table dataset types. It needs to work with the consolidated registry dataset so that it builds against the new data layer and behaves exactly as before.

Right now the mass-repayment class keeps the unpaid claims as an array of CreditorClaimDS.CreditorClaimRow. CreateMassRepayments takes an enumerable of those rows, groups them by whether claim_group_id is null, and writes new history rows into a freshly created CreditorClaimHistoryDS. CreateCreditorClaimHistoryFromClaimRow takes both dataset types, and GetMaxNumberLine walks the claims per distinct building_id. The class mixes two generated dataset classes for one logical registry.

The data layer is being merged. The contacts access code, the claim reader and the history mapping extensions now produce and consume CreditorRegistryDS rows, and both CreditorClaimRow and CreditorClaimHistoryRow are nested types there. Once the old dataset types go away, this class stops compiling. It also stops interoperating: the claim reader hands back CreditorRegistryDS, and the Map extension for history rows now expects CreditorRegistryDS.CreditorClaimHistoryRow.

The fix is a type swap with no change in logic. The field, the parameters of CreateMassRepayments, CreateCreditorClaimHistoryFromClaimRow and GetMaxNumberLine, and the dataset instantiated in CreateMassRepayments all move to CreditorRegistryDS. I considered an adapter that copies rows between the old and new datasets, but that would keep dead types alive and duplicate data for no benefit. The generated table and row names, CreditorClaimHistory and NewCreditorClaimHistoryRow, are the same in the merged dataset, so the body code stays as it is. One thing still needs a look: whether building_id exists as a column on the merged CreditorClaim table. The reader adds it through its SQL alias, and GetMaxNumberLine reads eColumn.building_id as a typed property. The Isclaim_group_idNull accessor needs the same check.

Callers that pass claims in, and the DAO that persists the history dataset, must also take CreditorRegistryDS, and I should confirm they do. A test should run CreateMassRepayments over claims with and without a group id, across more than one building. It should assert that the history rows get the expected number_line values, continuing from the per-building maximum, and that repayment fields are overridden by the claim-specific ones.